The thread-locking code around the TIGmo bookkeeping (the closing-day message set, the reversing-now set, the banked trades list and the comeback counts) is cluttered with explicit casts to object on every Monitor.Enter and Monitor.Exit call. The casts add nothing: they make the locking harder to read and review, and hide what is actually being locked. I want these lock sites to read cleanly, with exactly the same locking behaviour as today. This is part of a wider sweep that removes the same needless casts elsewhere in the project.

Every critical section in this part of the class follows the same pattern. It copies the shared collection into a local, sets a lockTaken flag to false, and calls System.Threading.Monitor.Enter with the local cast to object and the flag by ref. It does its work, then in the finally block calls Monitor.Exit with the same cast if the flag is set. The locked objects are _timoClosedEntrySaid (through obj), _timoReversingNow (through obj or reversingNow), _timoBankedTrades and _timoComebacks. The work inside covers adding the text to the closing-day set, marking or unmarking a reversal, reading the mark into TimoReversed, banking a trade, and bumping a comeback counter.

The casts are pure noise. Monitor.Enter and Monitor.Exit take an object parameter. HashSet<string>, List<CalrarelTrade> and Dictionary<string, int> are all reference types, so each converts to object implicitly with no boxing and no change of identity. Whatever obj is declared as, it holds one of these collections, so the cast is redundant there as well. Dropping the casts passes the exact same reference to Enter and Exit, which means the same monitor is acquired and released. The dedup of the "not entered - TIGmo is closing for the day." journal line, the one-shot reversal mark and the comeback counting all keep working as they do now.

The code also suggests a bigger cleanup. The whole Enter/try/finally/lockTaken pattern is what a C# lock statement expands to, and I could collapse each block into a lock. I am deliberately not doing that here. This pass only removes redundant casts across several files. Rewriting the locking structure would make the change harder to review as behaviour-neutral. It could also drift the comments that sit inside these blocks, such as the notes about the check and add happening under one lock and the mark being consumed once. That can be a separate change.

The edge case worth checking is the one where a cast does matter. On a value type, an implicit conversion to object boxes just as the explicit cast does, so removing the cast would not change anything even then. But locking on a fresh box is meaningless, and I want to be sure none of these locals is a value type. They are not, since all are collections. The wider sweep has other cases that need more care. In conditional expressions like the settings loader's type == typeof(string) ? raw : Convert.ChangeType(...), or the combo boxes' previous : "All types", the cast on one branch can decide the expression's type. Those only compile without it because the other branch already provides a type the string converts to. The compiler will flag any spot where that fails, and I will check each one rather than remove casts blindly.

Beyond this file, the same removal applies wherever (object) is wrapped around arguments that already convert implicitly. Examples are the RowData.Data.Add calls in the order-entry builder, the XmlHelper.SetProperty calls, SetResourceReference, and GetAsString with CommonAlertFields.HISTORICAL. Overload resolution should be checked at each of these, because removing a cast can in principle make a more specific overload win. That probably does not happen here, but it deserves a quick look.

No new test is needed to prove a cast removal, but the existing behaviour is what should stay pinned. The closing-day message should be written only once per text under concurrent calls. A symbol marked as reversing should report TimoReversed true exactly once and false afterwards. Each comeback should increase the count for its symbol by one. Banked trades should all be recorded when added from several threads.